When a backup is restored from FTP or web storage, the Restore wizard first downloads the file to the local disk. The post-restore page gives no way to have that downloaded copy removed afterwards, so the files build up and users have to clean them up by hand. I'd like this page to offer deleting the downloaded file after a successful restore, with an additional choice to delete it even when the restore fails. Both choices should appear only for backups that were downloaded. For a local backup file they make no sense and must stay hidden.

PostRestoreActionsView currently wires its checkboxes straight to the wizard data. CHECKDB, drop, notification, configured e-mails, specified e-mails and the address text each write their field on change. UpdateView loads them back and enables the e-mail controls from checkSendEmail. Nothing touches the downloaded file, even though the data object is expected to carry DeleteTargetFile and DeleteTargetFileAnyway. The download wizard's post-actions page is gaining the same pair, so the restore page should offer it too.

I'm adding two checkboxes, checkDeleteFile and checkDeleteAnyway, to the designer, placed below the e-mail box. I'm keeping the view's existing style of per-control lambdas in the constructor instead of the single Changed handler with an _Updating guard that the download page uses. When the main box changes, it writes DeleteTargetFile and enables the "anyway" box. Both boxes store DeleteTargetFileAnyway only as the conjunction, so the data never says "delete anyway" while deletion itself is off.

The tricky part is UpdateView, because setting Checked fires the handlers. Setting checkDeleteFile first would overwrite DeleteTargetFileAnyway through the lambda before I read it. So I capture the stored value in a local beforehand, then set the main box, then restore the "anyway" box from that local. The boxes are visible only when RevisionInfo.SourceType is not RevSourceType.LocalFile, which needs the DAL using. For a local file the main box is forced unchecked, and its handler clears DeleteTargetFile only if the box was checked before.

I still need to confirm that the executing code honours these flags on the restore path. A test should cover three cases. First, a local-file revision hides the boxes and leaves DeleteTargetFile false. Second, a downloaded revision with both flags stored survives UpdateView intact. Third, unchecking the main box clears DeleteTargetFileAnyway.